The import history store spells out LINQ with a fully qualified static call, and it names its loaded root element `doc`, a name also used for the document built when saving. The code should read idiomatically and consistently with the rest of the project, with no change in behaviour.

The import history load reads the XML root into a local called `doc`, then walks its `page` elements for `hash` and `visited`. The save method also builds an `XDocument` named `doc`. That is legal, because the two sit in separate scopes, but it makes reading ambiguous: in one place `doc` is the root element and in the other it is the whole document. The save path also calls `System.Linq.Enumerable.Select(_entries, ...)` in full, because the file has no `using System.Linq`. A sibling store in this cleanup is dropping its `System.IO.Path` qualifiers in the same spirit.

I will add `using System.Linq` and write `_entries.Select(kv => ...)` as an extension call. The load local becomes `docRoot`. Nothing else changes: the null-root early return stays, as do the attribute names and the UTC conversion of `visited`. A round-trip test is enough here. It should save a few entries, reload them, and confirm that the hashes and visited times match. It should also check that a file with no root still yields an empty store.